When a FaceGridCmd runs more than once, as on redo or re-execution, it creates another refined B-spline curve on the surface every time. Extra copies build up in the curve list. Each original curve should get exactly one refined curve, and later runs should reuse it.

Right now, whenever the command is not deleting (m_onDelete is false), it calls CreateNewBSplineCurveOnSurface with avgDist and newCurves. The comment says there should be only one curve per original curve, but nothing enforces that across executions. A command that runs again, probably on redo, appends a second copy. The later code then reads newCurves.Size, so the duplicate also feeds into the intersection work that follows.

I'll keep a reference to the curve the command appended, taking it from newCurves.LastElement right after creation. I'll only create a new one when that reference is null or newCurves.DoesContainElement no longer finds it. That way, if an undo or some other path took the curve out of the list, it still gets rebuilt. The field should be [NonSerialized], since it is a runtime link into the live curve array and not part of the saved command state. After deserialization it starts out null, so the curve gets recreated. A test should run the command twice and check that the number of curves goes up by one only, and also check that the curve is recreated after it has been removed from newCurves.